Some of the reference-data cache helpers give local variables misleading names. Out parameters from composed cache keys are called refDataName and languageCode instead of code and version, and one lookup variable is called conversionActionStep1. Readers misread what each value holds. Rename them to match the key parts and the objects they hold, with no change in behaviour.

In the child-category cache helper, a composed key is split by CacheKeyHelper.GetKeyPart into three out variables named refDataName, languageCode and norm. Only norm is used, to build a ChildCategoryRefDataCache. The Get(code, version, norm) overload stores the per-norm sub-cache in a variable called conversionActionStep1, a name that says nothing about what it holds. Elsewhere, GetKeyPart's three parts are used as code, version and norm, for example as the Code, Version and Norm of a request message. So I name them code, version and norm here too, and call the sub-cache variable cache.

The sibling helpers get the same treatment: keytemp, cachedKey, listMessage, sFilePath, loc and childNode become names such as code, request, directoryPath, xmlFilePath and parentNode. This is a rename only. No call, argument order or control flow changes, so existing tests should pass as they are. I check that every renamed variable, with the out-parameter parts in the same order, still reaches the same call arguments.